The LedMappingPageViewModel partial class reaches the same services and collections through several cryptic two-letter aliases: kn, ag_, kk, kq, oe and og. Call sites across the partial files use them, which makes the playback, scene-rename and thumbnail code hard to read and review. I want those opaque aliases gone and the callers using the real, descriptive members. Behaviour must stay exactly the same.

Right now the alias block defines kn for _multiCanvasRenderService, ag_ for Services.ConfigurationStore, kk for _thumbnailStorageService, kq for _canvases, oe for _scenes and og for _sceneTiles. Each is a plain expression-bodied property that returns the backing member, so there is no caching and no other logic. The playback methods, EnsureLedMappingContributorRegistered, the morph-in-flight check, CreateSceneTileViewModel and the variation rename code all go through these aliases. The names say nothing about what they hold. I could rename the aliases to something descriptive, but the file already has several readable aliases for the same fields, so more properties would only add noise. Instead I drop the opaque ones and point every caller straight at the backing field. The null checks such as "_multiCanvasRenderService == null" then mean what they did before.

The other partial files must change at the same time, or the build breaks. That covers playback, contributor registration, the rename flow and scene loading. I still need to search for any remaining uses of ag_ and kq in files I haven't touched. The rename flow should keep its ordering: the thumbnail is renamed first, then entries are removed and reinserted at the captured indices. I'll also fix the comment in scene loading that mentioned oe and og. The build itself checks that nothing is left over. A test on variation rename should confirm that the scene and tile positions and the selection are kept.